When applying BGG import differences, a backend call that fails partway through, for example because another tab already removed a game, leaves the step list stuck "running" with no error shown. The step that was under way should stop, show the error message, and end the run there, so users can see what went wrong.

Right now GeekSync.TriggerResolve hands ResolveChanges to Task.Run as a fire-and-forget task. If a gRPC call inside it throws, the exception is lost in the discarded task. The status tracker entries keep Running set, nothing reports Severity.Error, and the UI spins forever. I'll wrap that run in a try/catch. The catch finds the first step that is still running, clears Running, sets Severity.Error, puts the exception's message into Message, and calls onStateChange. I'm doing this at the top level rather than guarding each call inside ResolveChanges because any call can fail, and the running step already tells me where the run stopped. I'm also removing an inconsistency: the path where the collection download returns null exits without calling onComplete, unlike the other failure paths, so I'll make it call onComplete(null).

For the test, I create a new user, create an instance of game 1, and then remove it before applying, the way another tab would. Then I trigger the resolve with that game in Deleted. I wait until steps[2] shows Severity.Error and assert that it is no longer running and that its message contains "That game is not in the collection". That checks which step gets the error, not just that some error happened.